In the SiteAnalyzer data grid, readings with no value are stored as float.MaxValue. In the DA and DW views these are still multiplied by the unit's imult, which turns the missing-value marker into an overflowed or wrong number. Missing readings should stay recognizable as missing after scaling.

When the grid entries are built, each value fval comes straight from logvals. In the DA view it is multiplied by m_PeriphList[id].imult. That happens for all values in the first block, and only for j below 6 in the second block. In the DW view the second block multiplies every value. float.MaxValue is probably the code's marker for a reading that does not exist. Scaling it with an imult above 1 overflows to infinity, and one below 1 gives a large real-looking number. Either way, any later check that compares the entry against float.MaxValue stops matching, so gaps show as garbage.

The fix is narrow: skip the imult multiply whenever fval equals float.MaxValue, and leave everything else as it is. I am putting the guard into each existing scaling condition rather than marking the entry afterward, because the marker is already the convention. I still need to check whether other scaling sites in this file need the same guard. A test should cover both views with imult above and below 1, plus a DA case with j of 6 or more. Missing readings must come through unchanged, and real readings must still be scaled as before.